When uploading a local file, a read failure or a source that ends before the expected file size leaves the transfer stuck, because each pass sends zero bytes and never finishes or fails. An empty file can also fail to finish its entry. The transfer should end with a clear "Cannot read LocalFile." error in these cases, complete empty or already-finished sources normally, and not pump once the entry is closed.

Today the send branch reads up to 1024 bytes into data, and a caught exception leaves count at 0. With count 0 we still send an empty buffer, add nothing to transferred, and return for another pass, so a failing or short source spins without progress. A negative count skips the whole block, so nothing sends and the completion check that sets State to 5 never runs, which is how an empty source can stall. Pump also fires whenever transferred % 262144 is 0, which includes a zero-byte pass and the final chunk that lands on a 256 KiB boundary just before the entry closes.

I throw PgpException(303, "Cannot read LocalFile.") when count is at most 0 while transferred is still below fileSize. This turns a stalled read into a clear failure rather than bolting on a retry limit. A negative count from an already-complete source is clamped to 0 so the existing completion path still finishes the entry. Pump moves after that completion handling and is guarded by State == 4, so it runs only while the file is still open. Tests should cover a throwing stream, a stream shorter than fileSize, an empty file, and a file whose size is exactly 262144 bytes.